The decoder for the audience-area block keeps the result of its layout check in a boolean named `__Lines`. That name says nothing about what it means, so anyone reading the parser has to work backwards from the offset-61 test to see which branch handles which record layout. Please give it a name that states the layout it selects. Behaviour must not change.

The parser reads the area count from byte 0. It then looks at the float at offset 61 to guess the layout. If that value is beyond ±1000, NaN, infinite, or a tiny nonzero magnitude under 0.001, the flag `__Lines` is cleared and the block is treated as the older 16-byte record form. Otherwise the 20-byte path runs, which is the same one EncodeExtra writes. The comments already explain all of this, but the flag's name hides the meaning. "Lines" is unclear, and a reader has to match the `if (__Lines)` branch against the comments to work out that true means 20-byte records.

I'm renaming the flag to `twentyByteLayout` so it reads correctly at both the assignment and the branch. I'm not inverting it into something like "legacy layout", because that would mean flipping the condition and risks a subtle mistake. It's a local variable, so nothing outside this method changes. I should still check the rest of the method for any further uses of the old name. Existing decoding tests for both layouts should pass unchanged.